Our custom text box has two problems. When no text has been set, it shows the control ID in brackets, for example "[txtName]", instead of an empty box. Its client-side handlers also stop working when the control sits inside a naming container such as a master page or user control. We want an empty default and handlers that reliably find the element on any page.

The Text getter reads ViewState["Text"] and returns "[" + ID + "]" when nothing is stored. That placeholder shows up in the rendered box, and the character filter may also write it back into Text. The Render method builds the OnBlur ValidateText call and the onChange Setting_Dirty call from this.ID. The scripts call document.getElementById with that value, but ASP.NET renders the element's id as ClientID. Inside a naming container the two differ, so the lookup fails. The dirty flag and the mandatory alert then silently break. Separately, OnPreRender never calls the base method, so any PreRender work in TextBox or Control is skipped.

The fix is to return String.Empty from the getter and pass ClientID to both handlers. I don't want to change the JavaScript to search by name or any other key, because ClientID is exactly the value that gets rendered as the element's id. I'll also call base.OnPreRender first. The sibling text box controls in the other namespaces have the same three faults, and the drop-down controls have the ID and base-call faults, so they need the same change, and the comments describing the bracketed default must go. A test should check that an unset Text returns "". It should also check that inside a naming container the onChange and OnBlur attributes carry the ClientID, and that the OnBlur attribute appears only when Mandatory is true.